In the search dialog, a search field that holds only trailing spaces still counts as filled in and adds a condition to the generated search filter. A field that is blank apart from spaces should be treated as empty, so that it adds no criterion and returns no misleading results.

The filter builder checks each search field with string.IsNullOrEmpty on the raw Text of searchTextBox0 and searchTextBox1. A box holding only spaces passes that check. The code then reads the column from criteriaComboBox0 or criteriaComboBox1 and the operator, and builds a criterion from whitespace. That probably matches nothing, or matches oddly once the operator adds wildcards. The fix is to test the emptiness check against Text.TrimEnd() for both fields. A string of only spaces becomes empty after TrimEnd, so it now counts as no input.

I change only the condition, not the value later used to build the clause. That leaves non-blank input exactly as it is now. I still need to check that ValidateSearchValue, which runs first, does not reject whitespace on its own. A test should show that a field holding only spaces adds no criterion, and that normal text is unaffected.